The synchronization event argument classes are bound to FileSyncSession and its file-specific member names, such as MasterFileIndex and SynchronizationSessionName, even though they also serve folder synchronization. They should work against a shared session type for both, with their public properties behaving as before.

Today SyncAnalysisEventArgs, like its siblings, takes a FileSyncSession in its internal constructor. MasterFileIndex reads and writes Session.MasterFileIndex, and SynchronizationSessionName reads Session.SynchronizationSessionName. Folder progress and folder analysis args reuse the same MasterFileIndex, so file-flavoured names leak into folder code. I am switching the session type to SyncEventsSession and using its neutral members, MasterIndex and Name. Renaming the public properties would break callers, so I keep them and change only what backs them. MasterFileIndex keeps both its getter and setter, and SynchronizationSessionName stays getter-only here.

Every derived args class and the base SyncEventArgs have to move together, because they all hand the session to base(session). That includes the base's IsFirstSynchronization, Options and IsPartOfAFolderSynchronization. Whoever constructs these args probably needs updating too and still needs a look. A test should check that setting MasterFileIndex on analysis args shows up in conflict and folder progress args that share the same session.